The network handler's response callbacks all handle server errors with the same clumsy pattern: the response is cast to an error object into one local, and then that local is copied into a second local before it is used. This happens in about ten places. It adds noise, makes each error branch harder to read, and suggests a difference between the two variables that isn't there. I'd like these error branches tidied so each one works with a single, clearly named error variable. Behaviour must not change: the same notifications and dialogs should appear for the same errors.

Across the callbacks in XOC_NetworkHandler, the error path looks the same everywhere. In the branches guarded by `else if (obj is ErrorObject)`, the code casts `obj` to `ErrorObject` into a local called `ob`. It then tests `obj is ErrorObject` a second time, and inside that test assigns `ob` to a new local `error`. Only `error` is used after that, either to start the `MoveNotify` coroutine with `error.Property[0].Value.ToString()` or to call `okDialog.ShowDialog` and `OnShowInfo_OkClick` depending on `error.Property.Count`. The `ob` local exists only to be copied. The two names point at the same object, and the second name adds nothing.

The cleanest fix is to cast straight into `error` and delete the copy. I could also fold the inner `obj is ErrorObject` check away or switch to a pattern-matching form, and the code invites that. But I want this to be a rename-level change that can be reviewed at a glance and carries no risk of changing control flow. So I'm keeping the inner check and the braces exactly as they are, and only merging the two locals. Every use already refers to `error`, so no other line needs to change.

Some of these sites are not guarded by `is`. In the later callbacks, including the one that sets `Settings.PlayerSitting = false` and the ones that call `OnShowInfo_OkClick`, the cast sits in a plain `else` before the `is` check. That ordering is the same before and after my change: the cast runs first, exactly as it did into `ob`. I'm not touching that ordering here. Whether those `else` branches can receive something other than an `ErrorObject` is a question for a separate look at the callers.

I need to make sure the name `error` doesn't collide with anything in those method scopes. It was already declared in the same nested block, so moving it to the enclosing block is the only scope change. If some other local named `error` appears later in the outer block of any of these methods, the compiler will reject it. It needs a build to confirm, though nothing in the code around these branches suggests a clash. No other file needs to change, because these are all private locals.

The edits are mechanical and repeated at about ten sites. In one or two of them a blank line sits between the inner brace and the old copy, and I'll leave that spacing alone rather than reformat. The `ShowDialog` call with the "ĐÓNG" button label and the `Property.Count == 1` and `Property.Count > 0` checks stay exactly as they are.

For testing, the behaviour to pin down is that each callback, given an `ErrorObject` with at least one property, still shows the same notification text through `MoveNotify` or the same dialog through `okDialog`. In the sitting-related callback, `Settings.PlayerSitting` should still end up false on error. Since the change is purely about local names, a clean compile plus a quick pass through a couple of error responses in play mode should be enough. Existing tests around these handlers, if there are any, should pass untouched.